When a REG_MULTI_SZ value is entered in the registry key action dialog, pressing Return in the data box on Mono leaves a bare LF. The lines then stay together as one item instead of becoming separate strings. "a", Return, "b" should give {"a", "b"}, the same result CRLF input already gives.

Right now the REG_MULTI_SZ branch splits dataText on CR (ChrW(13)) and then strips any vbCr left in each piece. With CRLF text this works: each split leaves a leading LF on the next item, which is probably stripped somewhere further down the loop. I'd want to confirm that. Mono's TextBox, though, gives a bare LF for a typed Return. That text contains no CR, so nothing is split and "one" & vbLf & "two" stays a single item. The existing test, which expects {"one", "two"}, only uses the CRLF path.

The fix is to split on LF (ChrW(10)) and keep stripping CR in each item. Then CRLF input leaves a trailing CR that the existing Replace(vbCr, "") removes, and bare LF input splits cleanly. Input separated only by CR would stop splitting, but neither TextBox behaviour produces that. I'll update the comment and add a test with "one" & vbLf & "two" that expects {"one", "two"}, next to the CRLF case.